Cancelling the loop properties dialog does not actually cancel. If I type a new number into the loop condition and press Cancel, the loop block keeps the new number. The same seems to happen with other block dialogs that edit a condition or constant, such as the output value of an I/O block and a state-diagram transition. Cancel must leave the block exactly as it was. OK must still apply the change as a single step that undo and redo can reverse. Otherwise users lose their settings without noticing, and undo cannot restore them.

Right now the loop element's ShowDialog passes its own DecisionExpression to the dialog (`newDialog.Expression = Expression`). The dialog and its decision control edit that object in place. Typing a number writes straight into the ConstantOperand's Value. So the element is changed before the user has chosen OK or Cancel, and Cancel has nothing left to undo. For the same reason, the undo command built on OK probably receives the very object it is meant to replace, so it cannot bring back the old condition either.

My fix is to give the dialog a copy. I build a new DecisionExpression with the same Operator and with clones of Source and Operand2. Each clone is made only when that operand is not null, because a freshly dropped loop may have no operands set. I considered saving the old values and putting them back on Cancel, and I also considered making the dialog stop editing in place. The first is fragile. The second reaches into shared dialog code. Copying at the call site keeps the element untouched until OK, and then OK hands a genuinely new expression to the undo command. The I/O operations block with its SourceObject and the state-diagram connection dialog look like they follow the same pattern. They still need a look, and probably the same treatment.

The test is the tricky part, because ShowDialog is modal. I hook Application.Idle. The handler looks for an open DialogLoopProperties among Application.OpenForms. Once it finds one, it unhooks itself, sets the dialog's Operand2 constant to 77 the way the control would, and sets DialogResult to Cancel. The test then asserts that ShowDialog returned Cancel and that the loop's own Operand2 is still 5. It gets the tab page to pass to ShowDialog by casting the panel's Parent to GraphDesignerTabPage. This needs usings for System, System.Linq, System.Windows.Forms and DiagramLib.Dialoge.

I also want to pin down the undo side for a simpler element. I set several DeLcdOut properties inside one UndoRedoManager.Start block, the way its ShowDialog applies values on OK: Description, FieldWidth, Base, PositionX and EnablePosition. One Undo must restore the element to its drop defaults, which are an empty description, 0, BaseDecimal, 0 and false. The element must also remain the same object in the path. One Redo must bring back all five values. Since these tests touch the static UndoRedoManager, I still need to check that this test class belongs to the shared collection, so it does not run in parallel with the state-diagram tests.